The string getters on the coordinate reference system definition wrapper (datum, ellipsoid, projection, units, group, location, country or state) leak unmanaged memory on every call. Each call copies the caller's string into a native buffer to pass by reference, and that buffer is never released, so code that reads these properties in a loop or over many definitions keeps growing its unmanaged heap. The getters should release their temporary buffer and still return the same values as now. The matching getters on the category, datum and geodetic transformation definition wrappers have the same leak and need the same fix.

Each getter takes a `ref string`, copies the incoming value into a native buffer, and keeps two pointers: the working one handed to the native call by reference (for example `prepuutfsDatum`), and a saved copy of the original (`prepuutfsDatumOrig`). In the finally block, if the native side returns a different pointer, the new text is read with `Marshal.PtrToStringUni`. Otherwise the caller's string is left alone. Nothing frees the original buffer on either path, so every call leaks one copy of the input string. The sibling wrappers make the buffer with `Marshal.StringToCoTaskMemUni`, and this file probably does the same.

The fix is to call `Marshal.FreeCoTaskMem` on the saved original pointer at the end of each finally block, after the comparison and the possible read. It has to be the CoTaskMem free so it matches the allocator; `FreeHGlobal` would be wrong. Putting it in the finally means it also runs when the native call throws or a pending SWIG exception is rethrown. I am not reworking how these strings are marshalled, for example with a custom marshaler or a different parameter type. That would touch every getter's signature behaviour across several wrappers, when the leak only needs one release per call.

Edge cases matter here. A null input string gives a zero pointer, and freeing `IntPtr.Zero` does nothing, so that path stays fine. When the native side leaves the pointer unchanged, the read is skipped and the buffer is freed, which is correct because the caller's string already holds the value. When the pointer changes, the read uses the new pointer, so freeing the original afterwards cannot affect the result. I still need to check that the native functions never free or keep the incoming buffer themselves, because that would turn this into a double free. Who owns the returned buffer when the pointer changes is a separate question that also needs a look.

The same edit goes into every affected getter in this file, including both ellipsoid accessors. It also goes into the matching getters in the datum, category and geodetic transformation wrappers and the global `sName` helper. A test should call each getter many times and check that unmanaged memory stays flat. It should also confirm that the values returned are unchanged, that an unchanged pointer leaves the caller's input intact, and that a null input still works.